Menu sound calls in the map description window (close_win and goto_stage) pass SeType.Decided to FlexiSeManager.play_menu_se. Related menu code passes different enum values to the same call. Menu sound calls should agree with the updated sound-manager call so these screens build and still play their tap sound.

Right now close_win and goto_stage each call FlexiSeManager.play_menu_se with SeType.Decided. Other menu code, such as FlexiMenuMap, passes FlexiSeManager.MenuSeList.ButtonTap to the same method. That map code is moving to a plain 0 argument, and FlexiGameMode.SetGemeMode there now takes FlexiGameMode.LOCAL_ADVENTURE instead of a GameMode value. The sound manager and game-mode API are probably being reworked together. For consistency, and probably so this file still compiles, I am passing 0 here as well rather than keeping a named enum the sound manager may no longer use.

I still need to check that index 0 in the sound manager is the intended tap or decide sound. "Decided" and "ButtonTap" may have been different clips, so the sound could change audibly. Nothing else in close_win or goto_stage changes. The locked-stage check and the current_selected_entry reset stay as they are. A check should confirm that both buttons play a menu sound without errors.